The task that deletes broken media profiles builds the per-file delete address by pasting the raw file name into the URL. The API delete call just before it escapes the same name. A file name that contains spaces, slashes, ampersands or similar characters produces a wrong or failing delete request for that file. Both kinds of request should identify the item the same way. The task should also release its HTTP resources after each item, not leave them open.

For each item, the loop creates a new HttpClient with a 360-second timeout. It logs the item and sends a DELETE to the finder endpoint, passing the file name through Uri.EscapeDataString. Then it calls the per-file delete URL on the media host, in both the success and the failure branch. That URL concatenates item.FileName unescaped between a fixed prefix and "/0.tsv". A comment already points out the mismatch. The two calls can therefore see different names, and reserved characters corrupt the path of the second call. A '/' adds a path segment, and '?' or '#' cuts the path short.

I will wrap the name with Uri.EscapeDataString in both branches, so it matches the API call and the comment can state that. This escapes '/' as well. A plain path-segment encoder might leave '/' alone, and that is exactly the case I need handled. I still need to check that the server decodes the segment and matches files whose names contain slashes or percent signs. The branches still differ only in what they log.

The client and the response are never disposed, and one client is made per item. I will give both a using declaration so they are released when each iteration ends. Sharing one client across the loop would mean restructuring the timeout setup, so I keep one client per item. A test should check that a name containing spaces and '/' produces an escaped segment in both branches, and that a plain name produces the same URL as today.